The vendor list form picks the edit mode for the vendor dialog, and the record state for deletion, using names that do not match what other list forms use for the same values. The unit, rejected purchase order and employee mention forms each spell these shared edit-status and record-state values differently. The vendor list should use the single agreed naming for add, modify and delete, so it builds against the shared data-access enums. Adding, modifying, deleting and double-click editing of vendors must behave exactly as they do today.

Right now frmVendorList picks modes in four places. A double-click on a valid cell opens frmVendor with lbeEditStatus.modify and the current row. The AddNew function key sets RelatedNetGrid and opens the dialog with lbeEditStatus.addNew and Nothing. Modify does the same as the double-click. Delete asks for confirmation, builds a CVendorRecord through NewRecord(lbeRecordState.delete), and fills it from the grid row with GetValuesFromGridRow(row, False). The problem is that the members of lbeEditStatus and lbeRecordState go by many names across the project: Modified/Inserted in frmUnitList, lbeEditStatus_Modify and lbeEditStatus_AddNew in frmEmployeeMentionList, ddicAddStatus and lbgEditingRecord in frmRejectedPurchOrder, and modify/addNew/delete here. These are probably meant to be the same members.

The fix I'm settling on is one prefixed scheme: es for edit status (esNew, esModify) and rs for record state (rsAdded, rsModified, rsDeleted). Every caller moves to it, this file included. I could instead leave old names as extra enum members pointing at the same values, so nothing has to move at once. But that keeps the mix of spellings the change is meant to end, so I'd rather update every reference. In this file the mapping is direct: modify becomes esModify, addNew becomes esNew, and delete becomes rsDeleted.

The main risk is meaning, not spelling. frmVendor probably branches on the status it receives, and the recycle path probably reads the record state. I still need to confirm that each new member has the same meaning as the old one at each call site, and that no other file in the project still uses an old spelling. A build catches any name I miss. Beyond that, a manual or automated check should confirm three things: add opens a blank dialog and reloads only when DataChanged; modify and double-click load the selected row; and delete moves the vendor to recycling and removes the grid row only after the transaction succeeds.